Two settings tests each carry their own copy of the same setup: they write a temporary config file, bind the mod's settings to it, and rebind to the session's config afterwards. The duplication invites drift, and a forgotten restore would leak settings into later tests. Both tests should share one setup path.

Right now Settings_MigrationsRunOnce_KeepAPlayersChoices_AndSaveTheirFlags and its sibling in JobTests repeat the same steps. Each writes text to a file under the working directory ("custom.cfg" in one, "old.cfg" in the other), calls StarPlatinumConfig.Bind on a new ConfigFile, and in a finally block rebinds to "BepInEx/config/local.starplatinum.cfg". I'll move this into the shared Play helper as a method that takes the starting text and a callback. The callback gets the path, because the migration test still needs it: it reads the saved file and binds a second time itself. Since the helper already owns the single-file name and the restore, a lambda fits better than a disposable scope.

Both tests now use the same file name. That works because parallelization is disabled for the assembly and each call overwrites the file first. The restore must still run when an assertion throws, so the finally stays in the helper. JobTests no longer needs its BepInEx.Configuration using. Play gains it plus StarPlatinumMod. The assertions don't change, so the tests should pass exactly as before.